The web API library's model types for users, sections, groups, projects and folders are being renamed away from the "Alravio" prefix. This user/section management form still declares its lists, casts, lookups and method parameters with the old type names, so it will not build against the renamed library. The form, and the other forms that share these lists with it, should use the renamed types and behave exactly as before. That covers loading, the section tree, adding, renaming and deleting sections, editing and deleting users, moving users, CSV export and search.

Right now this form holds its data in public fields typed as List<AlravioUser>, List<AlravioSection>, List<AlravioGroup> and List<AlravioProject>. It also has a private _searchResult of AlravioUser. The same type names run through the code in several ways. They appear as foreach variables and as the delegate parameters in _sectionList.Find calls. They appear in casts of ListViewItem.Tag, both the (AlravioUser) form and the "as AlravioUser" form. They appear as the temporary lists passed to _webApi calls such as CreateSection, GetUserByLoginId, GetProject, GetGroupInProject and GetAdminFolder. They are also the parameter types of ListupDeleteObject, SetListViewItem, RepareUserTable, CreateNode and RefSectionList. Once the library exposes the types only under their new names, every one of these references stops compiling.

The need is purely a naming one. The code's logic is not at fault. I want every type reference to use the new names and nothing else to move. The reload sequence stays as it is: users are read before sections, so GetAlravioSection can clear SectionIDs that point at no section. The empty section is still inserted at index 0 only after that check has run. Batch deletion, the project-membership refusal, and the group and admin-folder renames on a login ID change all stay the same.

One shortcut would be a using alias that maps the old names onto the new types. That would touch fewer lines, but it would leave code that reads as if the old types still exist. It would also have to be repeated in every file that uses them, so I am doing the plain type rename instead. I am deliberately leaving the method names GetAlravioUser and GetAlravioSection, and the comments that mention them, alone for now. They are the form's own methods and not library types, and renaming them would widen the change with no compile reason. That can be a separate cleanup.

The casts need care. The "as" casts in listViewSearchResult_Click and in the loop over listViewUser.Items return null if a Tag holds some other type. So all places that set Tag, and TreeData.UserList and TreeData.Section, must use the same renamed types. If they do not, the as-casts would quietly yield null and the explicit casts would throw. TreeData's members and any user-detail dialog's User property probably live in other files, so I still need to check that they are renamed in step with this form.

The public lists are shared. Tree nodes hold the same user objects through TreeData.UserList, and other forms take lists in. FormAdminUserTs0p exposes UserList, AllUserList, ProjectList and an AddProjectDelegate taking a list of users. The project view code builds lists qualified as TCWebAPI.AlravioUser, WebAPI.AlravioGroup and WebAPI.AlravioFolder. Those all have to switch at the same time. The project view also uses a folder-extend type, which needs the same treatment. A solution-wide search for the old prefix in type positions is the way to make sure nothing is missed.

For testing, the first check is that the whole solution builds with no remaining reference to the old type names. Beyond that, a smoke pass should confirm unchanged behaviour. Loading should reset a user whose SectionID matches no section. The tree should show the empty root section. Adding a section whose full path already exists should be refused. Deleting a subtree that contains a project member should be refused. The CSV export should still double embedded quotes. Clicking a search result should open the user's section, or the root node when SectionID is empty, and select the user.